The two helpers that report the size of the floating panel's area are named ai and aj. The names say nothing, so the centring code is hard to read. They need descriptive names that state which dimension each returns, with no change in behaviour.

Today ai returns window_border.ActualWidth and aj returns window_border.ActualHeight. Their Chinese doc comments explain that these are the width and height of the area holding the floating panel, but the names don't say so. At the call site, Canvas.SetLeft and Canvas.SetTop centre SubShowContent by subtracting the new width and height from these values and halving. With ai and aj, a reader can't tell which value is which axis without jumping to the definitions. I'm renaming them to PanelAreaWidth and PanelAreaHeight so each name matches its doc comment. I'm keeping them as methods, not turning them into properties, to keep the change minimal.

Both are private, so their callers are in this class. I'll update the two centring calls and search the rest of the class for any other use of ai or aj so nothing is left uncompiled. Behaviour is unchanged, so no new test is needed. Any existing check should still show the panel centred in window_border.